Event handlers in the 2D soft-decode barcode demo form still carry the default designer names: button1_Click, checkBox1_Click, Form1_Load, Form1_Closed and Form1_KeyDown. The controls and the form have since been renamed (btnScan, chkScan, Barcode2D_softDemo), so the handler names no longer say which control or form they belong to. Handler names should match their controls so the code is easier to read and maintain.

The designer code for Barcode2D_softDemo wires btnScan.Click to button1_Click and chkScan.Click to checkBox1_Click. It wires the form's Load, Closed and KeyDown to the Form1_* methods. KeyUp already follows the form-named pattern as Barcode2D_softDemo_KeyUp, which makes the leftovers stand out. I want each handler named after its control, control_Event, the same way the designer names new handlers. Then a reader can go straight from a control to its logic. The behavior stays the same. Only the names change.

The designer file and the code-behind are two halves of one partial class, so both must be renamed together or the build fails. The code-behind also calls button1_Click(null, null) directly from the KeyDown handler and from another key handler. Those calls become btnScan_Click. The auto-test variant of this form, in the auto.barcode_2D_soft namespace, has the same Form1_* names and a doc comment that mentions Form1_Closed, so I rename those too. The RFID_14443B form has the same problem and gets the same treatment. There is no logic to test. A clean build, plus a quick check that scanning, continuous scan, the scan key and form close still fire, is enough.